The self-update script can lose the old executable. If the first replace try moves it to .bak and the copy then fails, the next try deletes that .bak. The previous build should survive failed tries so that the script can still restore it.

In the update script, every pass of the 30-try loop first removes $backup and then, if $target exists, moves $target to $backup. Suppose try 1 moves the old executable into .bak and the copy or size check then throws. On try 2, Remove-Item deletes that .bak, which is now the only copy of the old build. Test-Path on $target is false, so nothing new is backed up. If later tries also fail, the restore-if-missing fallback described in the header comment has nothing to restore.

I track a $backedUp flag, set right after the Move-Item succeeds. Once it is true, later tries skip both the delete and the move and only copy again. Retries then overwrite $target without touching the saved backup. Dropping the Remove-Item entirely is not enough, because Move-Item with -Force would still replace .bak with whatever a failed try left at $target. I add a line to the header comment to describe this. A test should make the first copy fail and check that .bak still holds the old file on later tries.